The radar target blip decides whether to show itself by comparing the raw world distance to the target against Limit. Where it sits on the radar uses distance divided by Factor. So Limit must be set in world units, not radar units, and setups like Limit 5000 / Factor 1000 behave inconsistently. Limit should be in the same radar-radius units as the blip's position, so one cut-off applies to both visibility and placement.

Right now GUIRadarTarget hides its renderer every tick. It then shows the blip only when `dist < Limit`, with `dist` being the world distance between aircraft and target. But the localPosition it gives the blip is `dist/Factor`. The two numbers live in different units, and the comment beside the check even says Limit must share world units. That makes Limit awkward to set: it has nothing to do with how far from the radar centre the blip lands. The clean fix is to compare `dist/Factor < Limit`, so Limit is the largest radar radius at which a blip is drawn. I could instead keep world units and rename or document the field. But then anyone tuning it would still have to multiply by Factor in their head. Dividing in the check also keeps the same rule at the edge: exactly at Limit the blip stays hidden. I'm also fixing the misleading example in the position comment. A distance of 2500 with Factor 50000 gives radius 0.05.

The flight-state test set Limit 5000 and Factor 1000 by hand and expected a position of 2.778. I'll drop those overrides so the blip uses its defaults, which I still need to check in the component. The test should then expect 2778/50000 within 1e-4. That matches the radar mark the test already checks at that spot, and it should still assert the renderer is enabled.